The flashing-button code sets up the shared flash timer inline when the first button registers, repeating logic that should live in one place. Timer startup should go through a single path so that the flag, interval, handler and enabling stay consistent wherever the timer gets started.

When `flashTimerStarted` is false, the registration code sets the flag itself and builds a `System.Timers.Timer` with `flashTimerInterval`. It wires `FlashTimerEvent` on this instance, sets `AutoReset` and `Enabled`, and calls `Start()`. The creating button keeps the timer in its own `flashTimer` field. Every later button relies on that one, and the handler walks the whole static list. Duplicating this setup means any change to how the timer starts has to be made in two places.

I'll replace the inline block with a call to `StartFlashTimer()`, keeping the guard and comment as they are. I still need to check that this routine sets `flashTimerStarted = true` itself, because the call site will no longer set it. I also need to confirm it attaches `FlashTimerEvent`, sets `AutoReset`, and enables the timer on the calling instance. Otherwise a second timer could be created, or none could tick. A test should show that registering several buttons creates exactly one running timer and that each tick reaches every registered button.